Our dialogs set their window icon from the Melvadex7Segment resource. The System.Drawing.Icon taken from the resources is never released, and the WPF frame built from it keeps relying on the in-memory stream after construction. Opening these windows repeatedly should not leave icon handles or stream-bound images behind. Separately, when a localized string is missing, the Preset0–Preset2 and UserTime1–UserTime3 captions all fall back to "Counter Mode", which is wrong and confusing. Each should fall back to its own English name, such as "Preset 1" or "User Time 2".

At the moment each window reads Properties.Resources.Melvadex7Segment into a System.Drawing.Icon. It saves that icon into a MemoryStream, rewinds the stream, and passes it to BitmapFrame.Create with only the stream argument. With the default cache option, the frame can defer decoding and keep reading from the stream after the constructor returns. So the stream has to outlive the call, and the icon object is simply left for the finalizer. I want the icon decoded once, up front, so the stream can be closed or collected freely. I also want the GDI icon released as soon as its bytes are in the stream.

I'll use the BitmapFrame.Create overload that takes BitmapCreateOptions.None and BitmapCacheOption.OnLoad. The frame then holds its own decoded pixels. I'll call Dispose on the System.Drawing.Icon straight after Save. Disposing is right only if the resource getter hands back a fresh instance on each access. For a generated Resources class that is probably the case, but I should confirm it before relying on it. I'm not wrapping everything in new using blocks: how each window manages its stream differs, and OnLoad already removes the dependency. The same pattern appears across several views in both the CybeLio and VersaCountXPProgramming namespaces, so I need to search for every remaining single-argument BitmapFrame.Create on a resource stream and apply the same change.

The caption fix is a small correction in the same method. The fallback text for the Preset and UserTime keys is the same "Counter Mode" string. Note the off-by-one in naming: the internal "Preset0" maps to the display "Preset 1". UserTime1 already maps to "User Time 1". A test should check three things. Each window opens with a visible icon. Opening and closing it many times does not grow handle counts. With the resource lookup returning its fallback, each caption shows its own label rather than "Counter Mode".